The generated On-hooks for constructors still spell some framework types with a bare `System.` prefix: the binding flags, and `IntPtr` in the delegate constructor signature. Inside the nested namespaces these hooks live in, a bare `System` can bind to something other than the framework root if any `System` name is visible in scope. The result is a compile error or a lookup against the wrong type. Every framework reference in the emitted constructor-hook add and remove accessors should resolve to the real framework type, whatever the surrounding code declares. That keeps the hooks building and attaching reliably.

Each constructor hook on `Main` has a pair of event accessors. One is for `NPCChatText_DoNurseHealEventArgs` itself, found with an empty parameter array. The other is for its nested `OriginalMethodDelegate`, found with `(object, IntPtr)`. Both `add` and `remove` call `HookEndpointManager.Add`/`Remove<hook_ctor>` with a `ConstructorInfo` from `GetConstructor`. They pass `System.Reflection.BindingFlags.Public | NonPublic | Instance` and, for the delegate, `typeof(System.IntPtr)`. The MonoMod and HookEvents references already carry `global::`, so these `System.` references are the ones left exposed to name lookup.

The problem is how C# resolves a leading identifier. It searches outward from the enclosing namespace and type before it reaches the global namespace. Generated code sits inside nested namespaces and is compiled alongside arbitrary mod and game code, so any visible `System` can capture the lookup: a namespace, a type, or an alias. Then `System.Reflection.BindingFlags` or `System.IntPtr` either fails to compile or binds to the wrong thing. In the second case the delegate signature no longer matches and `GetConstructor` probably returns null. The hook endpoint would then get a null method and only fail once someone subscribes.

Other generated hook files already emit `global::System.Reflection.BindingFlags` and `global::System.Type[]`, and they need the same fix for `typeof(System.IntPtr)`. So the fix is to emit `global::` on every framework reference in these accessors rather than rely on a `using` or an alias. Prefixing at the emitter keeps the output independent of whatever the consuming project declares. It also matches the style already used for the MonoMod calls. Renaming or avoiding colliding namespaces isn't something the generator controls. Trimming the flags would change behaviour, so I leave the flag set and the parameter lists exactly as they are: `(object, IntPtr)` for the delegate and empty for the event-args type.

In this file the array is still written `new Type[] { ... }` without qualification, unlike the `global::System.Type[]` form elsewhere. It probably depends on a `using System;` at the top, so it still needs a look to decide whether it should also be qualified for consistency. The same `System.IntPtr` pattern in the other generated hook files has to change in step, since they come from the same template. I should check the emitter rather than hand-edit outputs, or the next regeneration will undo the fix.

A test should compile the generated hooks in a project that defines a conflicting `System` name inside an enclosing namespace, and confirm the build succeeds. It should also check at runtime that both `GetConstructor` calls return non-null. Subscribing then unsubscribing the same delegate instance through each `hook_ctor` event should leave no hook registered. That shows `add` and `remove` resolve to the same constructor.